The game currently ships only 12 levels, and that is too short. The level count should double to 24. The level list, the "next on last level" flow, the end-of-game cross-promotion, and the user-group configuration all need to reflect 24 levels. Level 23 should also show a floating video offer whose button opens the store.

The config test exercises GameData.CheckUserGroup across several test user groups and records a colon-separated summary from Sets() each time. Its first field is the level count, and the first and fallback entries report "12:4:1002:1". After removing the "getTestUserGroup" override, the default group must report 24 levels, and its second field probably moves from 4 to 8 in proportion. That proportionality is an inference, so I still need to check it against the real configuration source. The other groups' entries ("6:3:…", "6:1:…" and so on) stay exactly as they are, because only the default grows.

Other places that hardcode 12 levels need updating too. The last-level navigation test starts at 23 instead of 11, so it becomes the new final index. The level list test expects 24 entries, with the first three still open. The cross-promotion test now runs after level 24. The test should pin down the full sequence of group summaries, so that a change to the non-default groups would be caught. It should also check that the fallback after removing the override equals the new default.